Proxy settings for the updater are built in two places, at startup and in the proxy server dialog, and the two differ: saving the dialog never sets the five-minute timeout that startup sets. Saving the dialog should give the updater exactly the configuration a fresh start would.

Today frmMain builds the WebProxy for Start.Proxy from the DLLRegister globals. It sets credentials when g_bUserPassRequired is true and sets a Timeout of 300000 when an address exists. frmProxyServer rebuilds the proxy straight from txtAddress, txtPort, chkBypass and the user/password boxes, and never sets the timeout. I'll move the logic into one routine in Start that reads only the DLLRegister globals, and call it from both places, so the two can't drift apart again. I won't patch the timeout into the dialog's inline copy, because that would leave two copies to keep in step.

Because the routine reads globals, the dialog must store every value, including address, bypass, user/pass flag, user and password, before the call. Only g_sProxyPort is visibly set just above, so I still need to check the others. At startup, an empty address now sets Proxy to Nothing explicitly, probably matching the updater's default, but I should confirm. A test should cover saving with an address, port and credentials, which should produce host:port, bypass, credentials and timeout, and also clearing the address, which should leave no proxy.